When the buy/sell holder flag string contains a character that is not a digit from 0 to 5, the holder converter throws out of the binding and the display breaks. Such characters should simply show up as they are, so one odd value no longer crashes the view.

Right now BuySellHolderConverter walks flagCharArray and, for each character, calls System.Convert.ToInt32 on it and uses the result as an index into UserType. A non-digit makes the conversion throw. A digit outside UserType's range throws an index error. Neither is caught here, so the exception leaves Convert and the binding fails. The existing comment says BuySellclientConverter has a catch, but wrapping this loop in try/catch would drop the whole result over one bad character. I'd rather handle each character on its own.

So I'll use int.TryParse plus a bounds check against UserType.Length. When the check passes, I map through UserType. When it fails, I put the raw character into FlagtypeDetail. The bound comes from UserType.Length and not a hard-coded 5, so it stays correct if UserType changes. The join with "、" stays the same. A test should check three things: mixed input such as "1x9" keeps "x" and "9" as literals, valid digits still map, and no exception is thrown.